The formatter initialization loop in the uDPI.Formatters code still reads like code copied from a client-control loader. Its comment talks about client controls under a client form control, and its loop variable is called a control definition. Readers can't tell at a glance that this builds formatters from the formatter section. The naming and comment should describe what the code actually does, with behavior unchanged.

Right now, Initialize gets the "formatterSection" from the device's FDADeviceConfiguration and walks its Children as FormatterDefinition items. It logs and skips null entries and skips names already in _FormatterDictionary. For every other entry it ANDs the result of CreateFormatter into initialized. The logic is fine. The problem is that the comment above the section lookup says it gets client controls under a client form control, and the loop variable is named controlDefinition. Both look left over from a different component, and they send anyone reading about formatters the wrong way.

I'll rename the variable to formatterDefinition everywhere it appears: the foreach, the null check, the ContainsKey lookup on Name, and the CreateFormatter call. I'll also rewrite the comment to say it gets the formatter definitions from the formatter section. I'm not restructuring anything or touching the surrounding comments, which already describe formatter behavior accurately. This is purely a naming change, so no new test is needed. Existing tests for duplicate names, null children, and the missing section should still pass unchanged. The variable is local to the loop, so nothing outside this method has to change.